Several local names in the hob save, count and lookup code say something different from what they hold, which makes the logic hard to read and easy to misuse. In the save method, `ShaftID` holds the shaft tooth count Z. The result of `Hob_IsExist` is kept in a variable called `count`, but it is a hob ID. In `Hob_Count`, `id` is really Z and `Id` holds the interior diameter. I want names that match the values, so the next person who edits these queries does not mix up a record ID with shaft geometry. Behaviour and the generated SQL must not change.

The save method reads a hob `hb`, formats its fields as text and concatenates them into an INSERT or UPDATE for `HobSplinedShaft`. It first calls `Hob_IsExist` with the shaft Z, interior d and exterior D. That call returns the first matching hob's ID as a string, or an empty string. The method inserts when that string is empty or when it is not editing. Otherwise it updates the row whose ID is `hb.Id`. `Hob_Count` runs a COUNT(*) over the same three columns, and `Hob_IsExist` runs a SELECT of the ID.

The problem is only naming, but it is the kind that invites real mistakes. The save method has both `Id`, which is `hb.Id`, and `ShaftID`, which is `Shaft_Z`. Someone reading the WHERE clause could easily think the two are related. The value from `Hob_IsExist` is stored as `count` and compared with `String.Empty`, so the branch reads as "no rows counted" when it really tests whether an ID was found. Inside `Hob_Count` it is worse. The parameter `id` is Z, and a local called `Id` holds the interior diameter, while `Dp` holds the exterior diameter. In `Hob_IsExist` the parameter `id` is also Z, and the value read from the `ID` column is stored as `actCount`.

I am going to rename these and nothing else. The method names `Hob_Count` and `Hob_IsExist` probably have callers elsewhere, so I leave them alone. This keeps the change a pure rename that reviewers can check quickly. I considered reworking the string handling, for example dropping the comma-to-dot replacement in `Hob_IsExist` or using parameters for every value. That would change what reaches the database and belongs in its own change. The new names are `ShaftZ`, `existingId`, `hobId`, parameter `z` in both helpers, and `zText`, `diText` and `deText` in `Hob_Count`. They describe the values without changing any type or expression.

I need to watch for collisions. In the save method, `Id` must remain `hb.Id`, because the UPDATE's WHERE clause uses it. Only `ShaftID` becomes `ShaftZ`, and the new name does not collide with anything local. In `Hob_Count`, removing the local `Id` gets rid of a name that looks like `id` but differs from it only by case. Every concatenation site has to pick up the new name, which includes the INSERT VALUES list, the UPDATE SET list, and both SELECT statements. If I miss one, the build should fail and tell me, since the old locals no longer exist. The `rez = reader["ID"].ToString()` line stays as it is, so the returned string is unchanged.

The sibling view models have the same problem, with names like `P45`, `ou7`/`ou6`, `_i` and `nn` for a squared half-chord, hole diameters and counts. I will rename those in the same pass to `halfChordSquared`, `holeD`/`holeD1` and `count`, again without touching any arithmetic. The existing comments already explain what those values mean, so the new names should agree with them.

The key property to check is that behaviour does not change. For a fixed hob, the INSERT and UPDATE strings should be byte-for-byte the same before and after. A test could build the SQL for a hob with a fractional diameter and compare it against the expected literal. For `Hob_IsExist`, a test should pin down that it returns the matching row's ID as text, and an empty string when nothing matches. For `Hob_Count`, it should return the number of matching rows. The calculation renames need a numeric check, for example D0 = 40 and E0 = 4 giving a chord term of 24, as the comment states.